The three-value holder that CubeCount uses for its field boundaries is named `hi`. The name says nothing about what the type holds, so anyone reading the cube-removal loop has to go to the class to learn what a boundary is. The type should have a name that states its purpose, and removal should behave exactly as it does now.

CubeCount builds four boundary entries before its removal loop. Each entry holds a limit (fieldWidth - 1 or fieldDepth - 1), an adjustment of -1 or 1 that steps to the neighbour, and a flag saying whether the step is along x. The loop goes through these in a foreach, working out the neighbour index from `horizontal` and `adjustment`, so that only columns with a lower neighbour, or at the edge, can lose a cube. The type behind all this is the generic holder `hi<T1, T2, T3>`. Its doc comment already says it exists for CubeCount's field boundaries, but the name gives no hint of that. The fix is a plain rename to `FieldBoundary`, done in the class declaration, its constructor and every use here.

I could also drop the generics and make the fields plain int, int and bool, since this is the only use I know of. That would change the type's shape, though, and any other users would still need checking first, so I keep the generic parameters and field names as they are. Other references to `hi` in the project, if any exist, still need a search, because a missed one will not compile. No behaviour changes. A test only needs to confirm that removal still reaches the target cube count with the same stepped shape as before.